The UPC-E reader and the other barcode readers that share this style (a 6-run-per-character reader and a 9-run reader with narrow/wide widths) call the lists and arrays of measured bar and space widths `counterRunes`, a single run `counterRune`, and a count `countCounterRunes`. The names are unclear and suggest something other than what the values hold: pixel widths of consecutive runs on a scan line. This makes the demodulation logic harder to read and review. Rename these variables so they say what they are, across the affected readers, with no change in decoding behaviour.

In the UPC-E decoder, the start-guard and end-guard checks collect run widths from `scanLine.Runs()` into a `List<int>`. They pass it as an array to `_demodulizeCharBlock` and clear it between blocks. `_readDigitPattern` fills a four-element `int[]` the same way. Everywhere these values are called `counterRunes`. Inside `_demodulizeCharBlock` the element count is `countCounterRunes`. The values are plainly widths taken from `BarRun.width`, and "counter rune" does not describe them. A reader of this code keeps translating the name back into "widths of the runs". The other readers use the same vocabulary, plus a single `BarRun counterRune` for the current run.

The fix is a pure rename. `counterRunes` becomes `runWidths` and `countCounterRunes` becomes `runCount`. In the other readers the single `BarRun counterRune` becomes `run`. I'm choosing `runWidths` over something like `elements` or `modules` because the arrays hold raw pixel widths before they are converted to module counts. The module counts are the digits built into the `StringBuilder s`, so "modules" would collide with `modulesLength`. `runCount` mirrors that naming. I'm leaving the other locals alone, including `rLength` in the 6-run reader and `modulesLength`, `unit` and `nn`, to keep the change focused on the misleading term.

One subtlety in `_demodulizeCharBlock` needs care. `countCounterRunes` is reused: it first holds the input array's length, then it is reassigned to `s.Length` before summing the rounded module digits. After the rename, `runCount` carries the same two meanings. That is no worse than before, and keeping the reassignment preserves behaviour exactly. Later checks like `runWidths.Length == 3` and `runWidths.Length == 6`, and the 4-run/8-module correction, read the parameter's original length, not the reassigned count. I must rename those references to the parameter and not to `runCount`, or the guard-marker logic for "111111" and "161111" would silently change. The same applies to the `diff2`/`diff3`/`diff4` calculations that index back into the original widths.

In the UPC-E file the parameter of `_demodulizeCharBlock` and the locals in the guard/digit methods are separate scopes. The identical names cannot clash. In the other readers the loop variable `run` is new, and I need to check that no existing local or field in those methods is already called `run` or `runWidths`. The 9-run reader also passes the list to `_CalcNarrowAndWideWidths` and compares `counterRune.width` against `narrowWidth` for the inter-character gap. Those uses become `run.width`, and the bounds (at least half the narrow width, under ten times it) stay exactly as written. There may be other readers in the project with the same naming that probably deserve the same treatment. I'll search for remaining `counterRune` occurrences rather than assume these three are all.

Nothing public changes. The methods are private and only local names differ, so callers and the public decode results are unaffected. I'm not touching comments except where a variable name would appear in them.

For tests, the behaviour should be identical. The useful check is regression. Decoding known UPC-E samples, including one whose 4-run digit block rounds to 8 modules and exercises the correction path, and ones with slightly off guard widths that collapse to the guard markers, should give the same results as before. The same applies to representative samples for the 6-run and 9-run readers, including a symbol whose last character ends on the final run, which hits the `charLength - 1` completion branch.